In the MessagePanel loader, the GameObject cloned from the "Prefabs/MessagePanel" prefab is stored in a variable called `sprite`, but it is not a sprite. The name misleads anyone reading the panel setup. It should carry an accurate name, and the behaviour must stay exactly the same.

The loader loads the prefab and clones it under the parent at `pos`. It then reads the MessagePanel component off the clone and wires up `m_TextLabel` from "PanelTop/Message" and `m_TweenArray` from the clone's UITweener components. It sets `appData`, disables the collider so taps cannot skip the opening tweens, deactivates the object, and returns it. Calling the local `sprite` suggests a UISprite or similar, when it is the panel's root GameObject. That confusion is easy to carry into later edits.

I'm renaming it to `clone`, which matches what the Character loader being cleaned up alongside this one uses for the same kind of value. It's a local, so nothing outside the method is affected. The return value, the null path when the prefab is missing, and the order of setup stay identical. No test should change; existing panel behaviour is what to confirm.